In the Hero ground check, the vector that marks the lower end of the capsule is named `heroPosition`. That name is misleading. The vector is not the hero's position. It is a point 0.1 below the collider's bottom, at the centre's x and z. Please give it a name that says what it is, so the floor, slider, moving-platform and free-fall checks read correctly. Behaviour must not change.

Right now the update code builds a Vector3 from heroCollider.bounds.center.x, heroCollider.bounds.min.y - 0.1f and heroCollider.bounds.center.z, and stores it in `heroPosition`. That vector is the second end point of every Physics.CheckCapsule call. Those calls set grounded with radius 0.1f on the ground layer, onSlider and onMovingPlatform with radius 0.02f, and isFreeFalling with radius 0.3f. The first end point is always the collider centre. The existing comment already describes the capsule as running from the centre to 0.1 below the bottom, so the name is the only part that disagrees. Anyone reading `heroPosition` would assume it is the transform position and could misjudge what the casts cover.

I'm calling it `capsuleBottom`, because that is its role in all four casts. The fix is purely a rename. The construction, the radii and the layer masks stay exactly as they are. Every use has to be updated together, including the later free-fall check, or the code won't compile. The variable is probably local to this method, but I should still search the file for any other reads of the old name. Because nothing about behaviour changes, no new test is needed. Any existing play-mode checks on grounding and jump animation should pass without changes.